The St01 module form still calls the snow-load routine under its old name, Schneelast_DIN1055T5_2005. The routine in the DIN 1055-5 statics class now goes by a different name, so this call site no longer matches it. The form should keep computing sk from altitude and zone and keep showing the same value.

In the altitude/zone handler of frm_Modul_St01, the code writes txt_HueNN into SchneePara.A and the selected radio button's Tag into SchneePara.Zone. It then calls Statik_DIN1055_T5.Schneelast_DIN1055T5_2005(NachweisSt01.SchneePara) and formats 10000 × sk with two decimals, because sk is stored in N/cm² and the standard uses kN/m². In the SOLLAVO form, the same routine is now called as get_Schneelast_DIN1055T5_2005 on the parameter object, so the method has been renamed. The St01 call is a stale reference.

I only swap the name at this call site. I keep the same argument, and I leave the unit conversion and formatting alone. I could add a wrapper under the old name, but that would keep two spellings alive. The call passes SchneePara as an argument, while SOLLAVO calls the method on the object itself. I should confirm the renamed routine still accepts that argument form. A test could set an altitude and a zone and check that sk is non-zero and that the displayed string matches 10000 × sk.